The backup desk's documentation no longer matches how backups behave. CanBackUp is described as requiring backing up to be switched on, and TestAsync as returning only problems, with an empty result meaning success. Both descriptions should match what callers actually get, so screens and tests rely on the right contract.

The interface documents two things that don't match the intended behaviour. CanBackUp is described as true only when backing up is on and there is something to back up with. That would hide the option from someone who hasn't switched it on yet. TestAsync is described as returning only what went wrong plus remedy steps, so an empty list means a working destination. The wanted behaviour reports every place, working or not. CanBackUp should depend only on there being something to back up with, whatever the on/off setting. TestAsync should give one line per destination in its own words, preceded by any line about problems with the settings themselves.

I'm only rewording the summaries and remarks here. The implementations and any caller that treats an empty TestAsync result as success still need a look, since that reading no longer holds. A test should pin down that CanBackUp is true while backing up is off but a destination exists. It should also check that TestAsync returns a line for a healthy destination, with a settings line first when the settings are wrong.